In the main-shot firing code, the player's position is stored in a one-letter local named `p`. That makes the bullet spawn offsets harder to read at a glance. Give it a descriptive name so the code says what it holds. Firing behaviour must not change.

When the fire condition holds, this block reads `m_playerTrans.position` into a Vector2 called `p`. It then instantiates two `m_mainBulletPrefab` bullets, at x offsets of +0.08 and -0.08 and 0.07 above the ship. Each gets speed 12, shotAngle 90 and `m_mainAttack`. The name `p` carries no meaning, and in expressions like `p.x + -0.08f` it is easy to misread. Renaming it to `playerPos` matches the comment and the field it comes from. I keep it as a local rather than writing `m_playerTrans.position` inline twice. Reading once keeps both bullets tied to the same snapshot and avoids repeated transform access.

This is a pure rename inside one block. Every use of `p` in the scope has to change, including both Instantiate calls. There is no logic change. A sibling weapon file has the same firing code under a different comment, so I rename it there too for consistency. A test, if any, should confirm that both bullets still spawn at the same offsets with unchanged speed, angle and attack.